The two helpers that wrap each report row in the KML placemark text have misleading names. NewLineIfEnabled and TrailingNewLineIfEnabled suggest they add line breaks. In fact they return the opening and closing parts of the extended data section, or an empty string in plain mode. Readers should be able to see from the names alone what each does and that the two form a pair. Behaviour must stay unchanged.

Today the row-building method appends NewLineIfEnabled(isExtended) before the first report row. It appends TrailingNewLineIfEnabled(isExtended) after the last one. The doc comments already say these return the opening and closing parts of the extended data section. The closing helper also returns an empty string if the resource lookup fails. So the names describe newlines, which is not what the methods produce. The comments work hard to explain the pairing that the names hide. I want names that state the role and the condition: KmlRowOpeningIfExtended and KmlRowClosingIfExtended. They mirror each other, so the pairing is obvious without the comment. I rename rather than restructure, for example into a single wrapping helper. Other work in this area is also cleanup renames of misleading identifiers, and a pure rename carries no risk to the output.

Both methods are private. I change the two call sites and the comments that name them: the one that says the closing call "closes what ... opened", and the summary that says the opening helper must be used together with the closing one. The method bodies stay untouched, including their try blocks and the empty-string result in plain mode. I should still search the project for any remaining references, such as reflection-based test access by name. The KML output for both plain and extended mode should be byte-for-byte the same. A test comparing generated placemark text in both modes would pin that down.